The native method pointers in the schooling-task config extension class are declared but never filled in, so calling its helpers such as GetSchoolTaskName passes an empty method pointer into the runtime and fails. These helpers should resolve their native methods on first use, matching the other config extension classes being fixed alongside it.

Right now ConfSchoolTaskTypeBaseEx declares private static readonly IntPtr fields, including NativeMethodInfoPtr_GetAttrInt_Public_Static_Int32_ConfSchoolTaskTypeBaseItem_Int32_0 and NativeMethodInfoPtr_GetSchoolTaskName_Public_Static_String_ConfSchoolTaskTypeBaseItem_0. Nothing in the class assigns them, so they stay zero and every native invoke that uses them has no method to call. Because the fields are static readonly, a static constructor is the natural place to set them. It also matches the pattern I'm applying to the sibling Conf*Ex classes. I prefer this over a lazy lookup inside each method, which would add a check on every call.

In the constructor I get the class with IL2CPP.GetIl2CppClass from Assembly-CSharp.dll, using an empty namespace. I run il2cpp_runtime_class_init on it, then resolve GetSchoolTaskName with GetIl2CppMethod, giving a System.String return type and one ConfSchoolTaskTypeBaseItem parameter. The GetAttrInt pointer takes an extra Int32 parameter, and I still need to check how it gets assigned. A test should touch the class, then assert that the GetSchoolTaskName pointer is non-zero and that calling it on a real item returns a string without faulting.